Mod code that works with the game's ShootingManager cannot yet reach two native operations it needs. It cannot trigger the buff display (optionally in a quick form), and it cannot ask the manager whether it holds a plant of a given PlantType and get that plant back. Other bindings, such as Lawnf's travel-buff queries and the DroppedCard and Solar classes, are being filled out at the same time. ShootingManager should expose both operations in the same managed shape as its existing members, so callers can use them directly.

ShootingManager is a partial binding class. It resolves native method-info pointers in its static setup, for example the lambda bodies of RegisterOtherBuff and Update, and it wraps native calls through il2cpp_runtime_invoke. It has no managed entry points for ShowBuff or TryGetPlant. I'm adding both wrappers in the same form the other generated members use: an args array allocated on the stack, a call through il2cpp_runtime_invoke, then Il2CppException.RaiseExceptionIfNecessary. The wrappers refer to NativeMethodInfoPtr_ShowBuff_Private_Void_Boolean_0 and NativeMethodInfoPtr_TryGetPlant_Public_Boolean_PlantType_byref_Plant_0. Those fields and their GetIl2CppMethod lookups still need a look: they have to be declared and initialised in the static constructor, with parameter type strings that match the native signatures.

ShowBuff is simple. The bool goes by address, and the default of false keeps the quick parameter optional for callers. TryGetPlant needs more care because of its out parameter. For a byref object argument, il2cpp expects a pointer to a slot that holds an object pointer. So I pass the address of a local IntPtr set to zero and read that slot back after the call. If the slot is still zero, the wrapper sets plant to null. Otherwise it wraps the pointer through Il2CppObjectPool.Get<Plant>. The boolean result comes back boxed and is unboxed with il2cpp_object_unbox. PlantType is an enum, so it goes by address like any value type.

A test should check three things. First, TryGetPlant returns false with a null plant when nothing matches. Second, it returns true with a valid, non-null Plant wrapper when something does. Third, a native exception in either method reaches the managed caller as a raised exception.